The project tree's rename handling no longer builds against the reworked name-validation results and configuration namespace. Renaming an item must still warn that an item with that name already exists, or list the characters that are not allowed, exactly as before.

The rename validation handler switches on e.Result and matches NameValidateResult.DuplicatedName and NameValidateResult.InvalidChars. For a duplicate it shows Resources.ErrItemExists and sets e.Cancel. For bad characters it builds a message with InvalidItemNames.BuildMessage from Resources.ErrBadItemName and projectItem.GetInvalidChars(). The validation result type is probably being reshaped elsewhere so that its members are now Exists and Invalid. I only need to rename the case labels. The message boxes, captions and cancel handling stay as they are. I could add alias members to the enum to keep the old names, but two names for one value would spread the inconsistency, so I'm updating the callers instead.

The file also imports Calrerix.Studio.Configuration. That namespace now seems to hold only the controls-properties settings class, and nothing here uses it, so the import can go. The toolbox file drops the same import. I still need to check every other switch or comparison on NameValidateResult across the solution. A test should pin two cases. Renaming to an existing name shows the exists error and cancels the rename. A name with forbidden characters shows the bad-name message listing them.